In the table details form, the copy and delete actions on the keys, checks and triggers tabs stay disabled when any compared table has column differences, even if this table's own columns already match. A table that exists in only one database therefore blocks every other table's key, check and trigger alignment.

Today the indexes, checks and triggers tabs set AdIsActionEnabled from dstChanges.TableColumns.Count = 0. IsTableEqual rewrites the difference rows for the current table, but dstChanges holds rows for every compared table. A table present in only one database gets a row for each of its columns, so an unrelated table such as Ordini keeps the whole count above zero. I will compute one columnsAligned flag after IsTableEqual by selecting TableColumns rows whose TableName is _tableName. I will reuse that flag on all three tabs instead of filtering separately in each branch. The table name goes straight into the filter string, which I should probably check against names that contain quotes.

The test currently works around the problem by creating Ordini in the destination first. I want it to pass the full compare's changes, as ChangesForm's Detail does, with Ordini still missing. The test should show that the missing column and index are copied. The recompare should then report only "ordini:0" in the tables rows, not zero changes.